Several steering and spawning scripts read the lane bounds into variables with meaningless names such as _2, vll, _a, acc1 and isOculus. That makes the min/max clamping logic hard to follow and easy to misread. Rename these locals descriptively, without changing any gameplay behaviour.

In SteeringWheelRotation.SetMiniMaxX, the flag returned by CommonNonMono.Get().InitMode() is stored as isOculus, and the bounds array from GetMiniMaxX() is stored as _2. Both ternaries then pick the same element whichever way the flag goes, so minX and maxX are always _2[0] and _2[1]. I rename these to isTiltMode and minMax and leave the redundant ternaries as they are. Collapsing them would be a separate cleanup, and keeping them means the behaviour stays identical, including the 0.1 inward pull applied afterwards.

The same renaming applies to the other files. Torque, TiltAround and CoinSpeed get minMax. In CoinSpeed the locals miniMaxX and xWidth become minX and maxX, since the second value is an upper bound and not a width. In Torque, acc1 becomes targetAngle, and the stray unary plus in 10 *+Time.deltaTime goes away, which is arithmetically a no-op. In TiltAround, _a becomes savedSpeed. A test should confirm that the clamped limits and roll angles stay unchanged.